The test AStageAboveTheLevelStaysShut assumes the character is still level 1. The test class shares one InWorld fixture, and other dungeon runs in it grant experience, so the level can already be higher. The test then fails depending on run order. It should check only what it means to check: the character is below the stage's required level 30, and entry is refused without spending energy.

Right now the test tries to open the elite Boar Throne (dungeon 11005, level 30). It asserts the information window never appears, that energy is unchanged, and that `c.Level` is exactly 1. But DungeonsTests uses `IClassFixture<InWorld>`, so every test in the class plays on the same character. When an earlier test clears a dungeon, that character gains experience and probably levels up. The strict equality to 1 then fails even though the refusal worked correctly. The level-1 detail isn't the point of the test. The point is being under the threshold.

I'll relax the check to `c.Level < 30`. That bound matches the `GameService.Dungeons[11005].Level` value the test already asserts as 30. I'll add a short comment explaining why the level can drift. I'll also change the doc comment so it says "a character under it" and no longer says level 1. The energy assertion stays as it is. If fixture runs ever push the character to 30, this check will fail loudly, and that's the right result, because the premise of the test would no longer hold.